The "share to" dialog has no list of people to notify. Users opening it from a grid or from the data-mining report cannot pick recipients. The dialog should offer the project's team members, each listed once, so that a shared item reaches the right people.

Right now ShareToWindow has a parameterless constructor. It only initializes the component, centers on the owner and sets DialogResult to false. Nothing fills NotifyUsers, so the picker stays empty. The team is defined in the project configuration. Each entry in ProjectSettings.Core carries a SetTeamMemberDictionary whose values are collections of user-name to display-name pairs. The window has no access to that, so I pass ProjectSettings into the constructor. Both callers, DataMiningReportViewModel and GridObservableObject, already hold ProjectConfig and can hand it over.

I flatten every module's member collections and deduplicate by Key (the user name), because the same person probably appears in several modules or sets. DistinctBy keeps the first occurrence, so a differing display name elsewhere is dropped. Both callers cache the window, so the list is fixed when it is first created. A test should check that a user appearing in two modules shows up once, and that an empty config gives an empty list.